Several task-job tests point a company at a specific system number by hand. They read the company, remember its UseSpecificSystemID and SystemNumber, overwrite them, save, and then repeat the same steps in a finally block to put the old values back. This copy-pasted save-and-restore code is noisy and easy to get subtly wrong. Each test should instead do this in one readable step and undo it the same way.

Right now this test fetches the CompanyEntity through ICompanyService and keeps `specific` and `number` in locals. It sets UseSpecificSystemID to true and SystemNumber to `system`, then calls SaveCompany. The finally block re-fetches the company and writes the saved values back the same way. Another test file carries nearly the same ten lines, so I'm putting the logic in one helper on the shared Company test class. SetSystemID takes the service, a company ID, the flag and the number. It applies them and returns the previous pair as a Tuple<bool, string>. Restoring then just means calling SetSystemID again with former.Item1 and former.Item2, so the same code handles both directions.

The helper still re-reads the entity before each save, as the finally block did before. That keeps the restore from writing a stale object back. A null SystemNumber should survive the round trip unchanged. The tests themselves stay the same, and I expect them to pass as before. The important check is that the company's original system-ID setting comes back after each test runs.